Date-based calculated headers write their operand codes into fields whose names give no clue what they hold. Other code that builds calculated headers stores the same kind of level codes under different names, and readers use yet other names. As a result it is hard to tell whether the keys later used to find a calculation's operand header are the ones the date extraction produced. Each operand should expose one clearly named, consistent set of codes that both the date path and the level path fill in.

In the region that prepares a date calculation, the method fills GroupName0 and GroupName1 and then, for OperandA and OperandB, calls BaseDate.Extract_DatePart on BaseYearDate with WantedCode0, WantedCode1 and WantedCode2, passing sDatePart. It stores the three results in members called aat, aau and aav, and the meaning of those names is unclear. Elsewhere the level-based path writes oLevel1Key.Code and oLevel2Key.Code into iLevel1_Code and iLevel2_Code. The percentage and total routines check ContainsHeaderForKeys against aas or LevelKeys and use aaw or LevelCubeName as the source column name. So the same idea, an operand's code at position 0, 1 or 2, goes under several names. It is probably unclear whether the key array that consumers read is built from the values the date path writes.

I'll give the operand one set of indexed code members plus a derived key array and one extra name, and move every writer and reader onto them. I won't add more aliases, because that keeps the same split. In this method that means changing only the assignment targets. The Extract_DatePart calls, their arguments and their order stay as they are, so position 0, 1 and 2 still follow WantedCode0, 1 and 2 for both operands.

The operand class itself still needs a look. I have to confirm that the new key array is built from the three code members, and that nothing still reads the old names. Otherwise the build fails, or worse, a stale field gets read. A test should prepare a date calculation and check that each operand's three codes match Extract_DatePart for the matching wanted code. It should also check that the operand's key array finds the expected header through ContainsHeaderForKeys. A second case should cover a level-based header, where only positions 1 and 2 are set from the level keys.